Inspecting a defense turret opens no window today, so a player can't see how much ammunition it holds, how many kills it has made or how much damage it has dealt. Nor can they tell it, its group, or every turret on the planet to search for targets actively, or shift where in its firing round it shoots. The turret window should open when a turret is inspected and close when inspection ends. It should show the turret's name and number, ammunition, kills, total damage and phase. Its three active-search buttons and its phase slider should change the turrets they name.

The turret window class holds only fields today: its buttons, texts, slider and cached system references. It has no init, event, open, close or update behaviour, so even if something opened it, it would show nothing and react to nothing. Nothing opens it anyway, because the factory has no defense system holding turrets, and the inspect dispatch in UIGame knows only the inserter, generator, exchanger and accumulator windows. The window needs real lifecycle overrides, and the surrounding code needs a place for turrets to live and a path from an inspected entity to this window.

For the window itself, I register the three active-search buttons and the phase slider in _OnRegEvent and remove them symmetrically in _OnUnregEvent. _OnOpen caches the factory and its factory, defense and power systems, plus the main player and history, the same way the sibling windows do. It then sets up the slider. The phase runs over the ticks of one round of fire, so the range is 0 to roundFire, with Mathf.Max(roundFire, 1) to avoid a zero-width range for a turret whose round isn't set. I use whole numbers because phasePos is an int. One subtlety is that changing maxValue can clamp the slider's current value and fire onValueChanged, which writes phasePos on the live turret. So I take a copy of the turret before touching the slider and then assign value from that copy, which restores the intended phase. A stored phase beyond the range will probably be clamped and written back. Open ends by calling _OnUpdate so the first frame is already filled.

_OnUpdate returns early when _turretId is 0 or below, and _OnClose resets it to 0 so a closed window never reads a stale slot. On each update it writes the title from the entity's item proto name, falling back to an empty name if the proto lookup returns null, followed by "#" and the turret id. It also sets the isLaser and isDisturb flags from the turret type, fills the ammo, kill, damage and phase texts, and highlights the single button from activeSearch.

The buttons differ on purpose. Single toggles the inspected turret's activeSearch. Group and global only switch searching on, through one helper that takes a group number, or -1 for any group, and walks the pool from 1 to cursor. The helper skips free slots by checking that buffer[i].id equals i. I considered making group and global toggles too, but a toggle across many turrets in mixed states is ambiguous, so they only turn searching on. turretId gets a read-only property so callers and tests can see which turret the window shows.

Elsewhere, DefenseSystem gets a factory back-reference, a DataPool of TurretComponent and a NewTurretComponent that allocates a turret, sets its entity and type, and stores the id on the entity. PlanetFactory creates the system in init. UIGame gains a turretWindow field, closes it alongside the other inspect windows, opens it in a new branch when the entity's turretId is positive, and adds it to its window list.

The test should add two turrets with the Gauss type, the second in group 2, and give the first 7 kills and a roundFire of 60. Inspecting the first should open the window on that id with "7" as the kill text. Single should set only the first turret searching, group should leave the group-2 turret off, and global should turn it on. Setting the slider to 30 should give phasePos 30 and a phase text of "30" after a frame. Clearing the inspectee should close the window.